The training strategy classes, Meeting among them, wrap nearly every int in an explicit float conversion inside their success checks and growth calculations. This makes the probability logic hard to read and review. I want these expressions written plainly across the training strategies, with identical roll outcomes and stat gains, so the rules are easier to follow and tune.

Right now Meeting decides whether Wisdom grows by comparing target times GetLeadCompatiProbabRate against an int roll. Every int operand is cast to float by hand, and the catcher's Lead gain uses Mathf.CeilToInt on a cast value divided by 2f. Those casts do nothing the compiler wouldn't already do. Multiplying an int by the rate, which is probably a float, already promotes it. Comparing that float with an int promotes the int. Dividing by the literal 2f stays floating-point. Dropping the casts should therefore keep the arithmetic and results the same while making the conditions readable.

The one trap is integer division. I must keep the float literal wherever division or scaling happens, so 2f, 1.6f, 1.3f and the others stay as they are. The PitchingBreakBall mismatch check needs the same care: Mathf.Abs on ints returns an int, and the sum only becomes float when it meets the 10f term, which still gives the same value. NewBallRev can take mismatch through implicit conversion. I'll apply this to the sibling strategies too, such as MachineBatting, the Knock classes, Pepper, PickOff1st and Mental. A fixed-seed test should confirm that stat changes match before and after, including when target is negative or right at the roll threshold.